When a user picks a new hero while the previous hero's product images are still downloading, the late images can land on the new hero's product items, so a product shows another hero's picture. Separately, when the retailer cannot be reached, the product fetch breaks instead of falling back to the empty-list message. The product list should always show the current hero's own images, and an unreachable retailer should just show the empty-list message, with no exceptions.

Today a ProductItem that gets cleared for reuse only resets its description, price and sprite. Any image load it started for the previous product keeps running, so when THOR's slow images finish after HULK is chosen, they are written onto pooled items that now describe HULK's products. The old sprite and texture are also only dropped rather than destroyed. In JalvaviaBridge, the response text goes straight into JSONNode.Parse. A failed request or a non-JSON body parses to null, and indexing "item" on that then fails. The WWW object is never disposed either.

The fix I want is in ClearItem. It should stop the item's coroutines so a pending load cannot complete later, and destroy the current sprite and its texture. I prefer this to tagging each load with a product id and checking it on arrival: the item owns its coroutines, so cancelling them at reuse is the simplest rule and also frees memory. In the bridge I dispose the WWW after reading its text. When the parse gives null I set itemList to an empty list and stop, so the loader probably falls through to its existing empty-list message.

The test needs a server that serves files slowly, a HULK topic with one product whose image is a local file of distinctive width, and a switch from THOR to HULK mid-download. After letting THOR's downloads run out, item 0 must still read "Fist" and keep the 9-wide texture. Then, with the server disposed, selecting THOR must activate emptyListMessage, and no exceptions may be recorded.